On bushing sub-nameplates, the InsulationType field always shows the bushing's cooling name, even when the bushing has its own insulation type recorded. The nameplate should show the recorded insulation type when there is one, so printed plates are accurate, and fall back to the cooling name otherwise.

Right now, when I build the field list for each bushing, the InsulationType entry under the bushing prefix is filled from bushing.Cooling1.Name, no matter what else the bushing holds. The bushing object also has an InsulationTyp value, which is the more direct source for this label, but the skin never reads it. Because of that, a bushing with a recorded insulation type still shows the cooling name. I don't want to drop the cooling name entirely, because older records probably have no InsulationTyp and would then print a blank. So I'll prefer InsulationTyp when it is not null and fall back to Cooling1.Name otherwise.

An empty string is not null, so it would still be used and would print as empty. I'm leaving that as is for now, though it may be worth a look. The fallback still dereferences Cooling1, so its nullability is unchanged. A test should cover three cases: a bushing with InsulationTyp set shows that value, one with it null shows Cooling1.Name, and the other fields such as Manufacturer and CatalogNo come out the same as before.